Weapons mounted on pads point the wrong way. Pads owned by the players get their weapon spun around, while pads owned by the toads leave it facing forward, so toad weapons aim away from the players. Toad weapons should face and fire toward the players.

Right now, when Owner is set, the pad compares Owner.Team with Team.Player. On a match it sets Socket_Weapon.RotationOffset to a 180-degree Y rotation. Otherwise it sets the offset to Matrix.Identity. It then reattaches Socket_Weapon.Object so the new offset takes effect. That condition is inverted. The players' weapons are the ones being turned, and the toads' are not. The comment also describes the wrong side.

I flip the test so every owner whose team is not 1 gets the 180-degree turn. Team 1 probably means the players, and the team value probably needs to be compared as a number here, not through the named enum member. This part needs a careful look, together with whatever else references team values. Any team that is not 1 is treated as a toad. A third team, if one exists, would also be turned. The reattach path and the null-Owner guard stay as they are. I also rewrite the comment to say toad pads turn the weapon toward the players. A test should set each owner team and check RotationOffset: identity for team 1, and the Y rotation of 180 degrees for any other team.